The signature manager's clear routine is harder to read than it should be. It tests whether the stored signature handle is set, then tests the same value again as a pointer before deleting it. The wanted outcome is a simpler clear routine with identical behaviour: release the owned signature if there is one, then reset the manager's stored fields. Readers should not have to wonder why the check appears twice.

Right now SignatureManagerClear reads the 32-bit value at offset 420 of the manager. If it is non-zero, it casts it into a local MOL.SIGNATURE pointer and then checks that pointer against null before calling SignatureDelete with flag 1. That inner check can never fail: the outer test has already ranged out zero, and a non-zero integer cast to a pointer is non-null. The local variable only exists to carry that dead test. So I'll call SignatureDelete directly on the cast value inside the existing non-zero branch. I'm keeping the outer guard, because SignatureDelete calls SignatureDestroy on its argument without any null check of its own, so the caller's guard is the one that matters. After the branch, the routine still zeroes the I4 at 420, the I4 at 576 and the eight bytes at offset 20, in the same order.

Nothing else needs to change, since the signature and the call site stay as they are. A test should cover both paths. With a non-zero handle at 420, the signature is destroyed and freed exactly once. With a zero handle, SignatureDelete is never reached. In both cases the fields at 420, 576 and 20 read as zero afterwards.